The default number of rows in a ribbon column is written as a bare 3 in two separate places: the loop that trims rows and the wrapping of a loose item in a new column. These two copies can drift apart. Both places should share one named default so the meaning stays clear and stays consistent.

At the moment the row-trimming loop keeps removing the last entry from RowStartIndices while the count is greater than 3. The loose-item path takes an item out of p.Items, wraps it with CreateColumn(3, a, 0), and inserts it back at the same index. Both spots encode the same idea, a default three-row column, but each as its own literal. If someone changes one and forgets the other, new columns would be created with a row count that the trimming loop then fights against. I want a single named DefaultRowCount that both places use. I need to check whether one already exists in the file. If it doesn't, I'll add it with the value 3 so behaviour does not change.

I'm keeping the comparison as strictly greater than, so a column still never drops below the default. I'm not making the value configurable, because nothing asks for that. The nearby comments say "three rows", and they can stay as they are because the value is unchanged. A test should confirm two things: a loose item still becomes a column with three rows at row 0 in its original position, and trimming still stops once RowStartIndices reaches three entries.